Several one-line members in the date, time and dateTime types pack a whole method body onto a single line. These are the always-throwing BoolValue and the string-parsing constructors. This is out of step with the brace-on-its-own-line layout used elsewhere, and it is harder to read and to step through in a debugger. These members should use the standard multi-line layout, with no change in behaviour.

In this file, SchemaDate, SchemaDateTime and SchemaTime each have a constructor taking a string that calls Parse on a single line. The shared base's BoolValue override, which always throws ValuesNotConvertableException with a new SchemaBoolean, is written the same way. Multi-line method bodies elsewhere put each brace on its own line, and the same expansion is being done in the duration, binary, boolean and numeric types, so these are the remaining spots here. With single-line bodies I can't put a breakpoint on the Parse call or the throw separately from the method entry. That is the practical reason beyond consistency.

I'm only reformatting. I'll put the braces on their own lines and indent the single statement. I'm leaving the one-line property getters such as TypeName and Pattern as they are, since they stay compact in the other files too. The empty default constructors also stay unchanged. The doc comments stay above each member unchanged. The semantics don't move at all: bad text still throws StringParseException from Parse, and BoolValue still throws. No test needs to change. The existing tests for parsing valid and invalid date, time and dateTime text, and for BoolValue throwing, should pass as before, and a build is the main check.